When connecting to an Ax version that needs OAuth, the interactive credential always uses the client ID and authority URL saved on the integration, so any runtime-supplied values are ignored. Runtime values should win, falling back to the saved ones, and the site file must keep its own stored settings.

For OAuth-required versions, the credential code reads `OAuth_ClientId` directly. It checks whether `OAuth_AuthUri` is blank to choose between the `AzurePublicClientInteractiveCredential` constructor with only a client ID and the one that also takes a `Uri`. Non-OAuth versions fall through to `UserNamePasswordCredential.CreateDefault()`, and that path stays as it is. I could write the runtime values into the `OAuth_` properties, but those are the persisted settings. Overwriting them would let a per-session choice leak into the saved site file. So I keep separate override fields and coalesce each one with its property using `??`. Where those fields get set still needs a look.

I resolve the authority into one local and use it for both the blank check and the `new Uri(...)` call. That way the two decisions can't disagree. One edge case: `??` only falls back on null, not on an empty override. An empty authority still leads to the constructor without a URI. An empty client ID, however, would pass through as-is.

A test should pin down that saving and loading an Ax7 site still keeps `OAuth_AuthUri` and `OAuth_ClientId` intact.